Several game tests each spell out the same loop that advances the game half a second at a time until a condition holds or a time limit runs out. The duplicated loops clutter the tests and invite drift. The tests should instead express "run until this happens, within this many seconds" once, in a shared and readable way.

Today the mode tests, boss tests and level tests all hand-write a for loop. It starts at t = 0, keeps going while t is under a limit (20, 40 or 120 seconds) and the condition is still false, and calls Frames.Run(0.5f) each pass. The conditions are things like Data.self.isGameWin, PanelStoryDialog.bePanelActive or PanelGameRelive.bePanelActive. The loop never asserts anything itself, and the assertion after it does the checking. The World helper class already has a similar Hold with an optional done callback, so a sibling that takes seconds and a Func<bool> fits there naturally.

I'll keep the semantics identical: the check before each step, the half-second step, and the strict less-than bound. That way no timing-sensitive test shifts. Method groups like PanelStoryDialog.bePanelActive pass straight in, and fields need a lambda. The inline comment about the boss wave moves above the call. No new tests are needed. The existing assertions after each wait still pin the outcome, and they should pass unchanged.